Exporting a DataGridView to a tab or CSV file fails when the grid is bound through a BindingSource rather than directly to a DataTable or DataView. The CSV export also throws when any cell is empty, and the tab export ignores the file name it is given. Both exports should work for BindingSource-bound grids. Empty cells should come out as empty fields, and the tab file should be written into the given folder under the given name with a .txt extension.

Today both export routines look for a DataView only when the grid's DataSource is a DataTable or derives from DataView. For any other source, such as a BindingSource, dv stays null and the row loop dereferences dv.Count and throws. The CSV path also calls ToString on each cell's Value, so a null cell throws, even though the tab export already tolerates nulls. The tab export strips the extension from OutPutFileName and then throws the result away, writing to OutPutFilePath instead. That is why the existing test passes the full file path as the "folder" and reads back gridFile + ".txt". I'll count rows through grid.BindingContext for the grid's DataSource and DataMember when there is no DataView. That covers BindingSource and lists without enumerating every source type. I'll use Convert.ToString for cells, and combine the folder with the stripped name.

Because the tab export's contract changes, the existing test has to pass Path.GetDirectoryName(gridFile) plus "grid.xls". It should then read the .txt file with Path.ChangeExtension, since ".xls" is now stripped. A new test should bind the same table through a BindingSource and add an unbound "Note" column whose cells hold null. It should assert that the tab row ends in a trailing empty field, that the CSV still has 11 lines, and that the CSV row ends with a trailing comma. That pins down row counting, null handling in both exports, and the folder-plus-name output.